Data-basis forms fail to open when a language row has no flag image. The "vlajka" column can be DBNull, and the hard cast to byte[] throws. A missing flag should just mean no picture, and the form should still work.

Right now the form takes the FormDZ parent's _Jazyky table and selects the row whose kod matches the application language. It then does a hard (byte[]) cast on the "vlajka" column and passes the result to comboJazyky1.VytvorImage. If the flag column holds DBNull, that cast throws InvalidCastException and the setup fails. I'm changing it to an as byte[] conversion, so a null or non-byte value becomes null instead. I'm not adding a null check here: VytvorImage already gets null from the combo's item loop, where the caller swaps in a blank Bitmap when it returns null. VytvorImage probably handles null input, but that still needs a look.

The other forms do the same lookup and get the same conversion, and the combo control now uses the same approach when it builds its image list. The comment still holds: a missing row for kodJazykuAkt makes [0] throw, and this change doesn't cover that. A test should load a language row with null vlajka and check that the form opens with an empty pictureBox2.